The touch handling in TouchAction is hard to read because several local and field names say nothing about what they hold. The cached musicsource component is called "scripts". Two different SpriteRenderers, for the game button and the audio button, are both called "aTransform", though neither is a Transform. The balls controller is called "Team", and a prefab_controller is called "prf". Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same sounds, sprite swaps, animations, coroutines and level start/stop.

Right now TouchAction fetches the musicsource component in Start and stores it in a private field named `scripts`. Every sound call goes through that name: ongameStart, EndGame, onmenuclick, ChikensPlay, onmushroomclick, onfoxclick, onejikclick, onballclick and onmissclick. The plural name suggests a collection or a general helper. It doesn't say that this is the one audio controller. In the game start/stop logic and in setAudio, the SpriteRenderer from `GetComponent<SpriteRenderer>()` goes into a local called `aTransform`. That name reads like a Transform and hides what the code does, which is swap `.sprite` between the true and false images.

The fix is a straight rename with nothing else touched. I'll call the field `musSource`, which follows the component type name closely enough that it's easy to find. The two renderers become `gameButtonRenderer` and `audioButtonRenderer`. That way, anyone reading the toggle branches can see which button's sprite is changing without looking up to the declaration. In the raycast switch, `Team` becomes `ballsController`, matching the "BallsController" tag it's found by. `prf` becomes `prefabController`. I'll leave the other locals in the switch alone, like BallScript and aHit, to keep this change small.

I'm deliberately not doing more here. I could hold both renderers in fields from Start, or wrap the repeated `audio.volume > 0f` checks in a helper. Both would change when components are looked up or how the code flows, and the task asks for identical behaviour. A rename-only change is easy to review, and nobody can doubt that it's a pure refactor.

`scripts` is private, since it has no access modifier. So the rename probably touches nothing outside this class, but I should still search the project for the identifier to be sure. It isn't public, so Unity won't have serialized it. No inspector values or scene references depend on the name. The locals are scoped to their methods or case blocks, so they can't collide with anything. I need to catch every use of `scripts`, including those in the later case branches for the fox, ejik and star/ball tags and the miss-click fallback. Missing one would break the build and would not fail quietly. I also need to keep the odd leading whitespace on the audioTrue line as it is. It's harmless.

Some behaviour has to stay exactly as it is. The ordering in the stop branch must not change: EndGame is called before levels[GameNum].StopGame(), and onmenuclick after the animation plays. The start branch still calls ongameStart before starting the GameTimer coroutine. The mute check still gates the mushroom, fox, ejik, ball and miss sounds but not ChikensPlay. I won't change that asymmetry here.

For testing, a compile is the main check. After that I'll play through by hand. Tapping the play button should swap gameButton to gameButtonTrue, play the getOut animation and start the music. Tapping again should restore gameButtonFalse and goOn. Toggling audio should flip between audioFalse and audioTrue and move the volume between 0 and 1. Tapping a large Capitoshka should still start clone_prefab on the balls controller, and tapping a prefab should still delete it with a sound when unmuted.